Two problems show up in the Syneno feature. First, the method that builds the XML into a memory stream hands back a stream that callers cannot use, because closing the XML writer has already closed that stream. Second, when an intra-day plan for any of the four units is absent, both choosing the current required power and clearing the plans throw. A missing intra-day plan should simply mean "use the day plan, or else the default power", and clearing should work whether or not intra-day plans exist.

The XML method writes into `memoryStream` through an `XmlTextWriter` and returns that same stream after calling `xmlTextWriter.Close()`. The comment says the close comes after the flush so that all buffered output is in the stream. But closing the writer also closes the stream beneath it, so the caller gets a closed `MemoryStream`. Reading from it or seeking in it fails. `ToArray()` is still allowed on a closed `MemoryStream`, so I take the bytes from it and write them into a fresh `MemoryStream` that I return. I keep the close where it is so that the writer's output is complete. I could instead keep the writer open or set it not to close its output, but copying the bytes leaves the writer's lifetime alone. The new stream's position ends up at the end after the write, so I need to check how callers read it. They should either rewind it or use `ToArray()`.

In the power selection, each unit calls `IntraDayCommandN.GetPlanAt(now)` straight away. The intended order is already written in the comments: intra-day first, then the day plan, then the configured default, with the plan in use reading "Default". That order already falls through when the result is null. So when an intra-day command object is null, treating it as "no entry covers now" fits the current logic. A conditional that yields null for a missing `IntraDayCommandN` sends unit 1, unit 2, load 1 and load 2 into the day-plan branch, and then into the default branch. No new code path is needed.

The clear routine has the same problem. Each `IntraDayCommandN.Clear()` sits in a try block right after the matching `DayCommandN.Clear()` call. A null intra-day command throws partway through, so the later units are never cleared and the exception goes to the catch. Guarding each intra-day clear lets all four units be cleared in turn. I leave the `DayCommandN` references unguarded. Whether those can ever be null still needs a look before I touch them.

Tests should pin several things down. The returned stream must be readable and contain the complete XML. With an intra-day command set to null and a day plan covering now, the required power must come from the day plan. With both absent, the configured default power must apply, the entry for that unit must be null, and the plan in use must be "Default". Clearing with some or all intra-day commands null must empty every day plan without throwing.